The rank player detail shown from the leaderboards carries only the appearance data: model, hair, face and colours. For the war-pet leaderboard, the player's war pet and their MaiDian data are not passed on, so the rank UI cannot show them. The detail should carry both so that board can display them.

Today the handler that receives the rank player info message copies HairModelID, KneadFaceFinalData and the avatar colour list into a RankPlayerInfo. It then fires Event_UpdateRankPlayerInfo. The message probably already carries WarPetTableId and MaiDianList, but RankPlayerInfo has nowhere to keep them, so listeners never see them. I'll add an int field for the war-pet table ID and a list of SMDMaiDianData to RankPlayerInfo, and fill both in the same handler. Adding them to the existing info object keeps one event and one payload. The alternative, a separate war-pet event, would mean a second listener path for one board.

The war-pet field should default to -1, matching the project's convention for "none" (the open-board index also uses -1). Consumers can then tell "no pet" apart from table ID 0. The MaiDian list starts empty and is appended with AddRange, the same way the colour list is, so a fresh info always starts clean. I still need to check that the protobuf list is never null, and wire the rank UI to read the new fields. A test should check that a message with a pet ID and MaiDian entries produces an info carrying both, and that the defaults stay -1 and empty when the fields are absent.